The Android screens no longer build against the current Core business and service layer. Core has renamed and reshaped several members: attachment type values, the named parameters of the on-demand item download, enum casing and some manager constructors. This screen uses the old names and fails to compile. It should be brought in line with the current Core API so the app builds and keeps its current behaviour.

This screen saves a new asset image as an IC_Attachment with FileAttachmentType set to Attachment.ItemFileAttachmentType.AssetImageType. On a background thread it also calls MyItemWebManager.DownloadCompleteItemOnDemand with the named arguments itemUID, lastSync and fileContract. Core now calls the image attachment type IMAGE, and the download method's parameters are now ItemUID and ModifiedSince, so both calls break. Core's other enums have moved to upper case in the same way, for example UserResponse.YES and SqlSearchClauseType.AND, so I read this as a Core-wide rename and not a change in meaning. I keep the named-argument style and just match the new parameter names. Switching to positional arguments would hide the rename and risk passing lastSync into the wrong slot. I also add a ChipsOnItem alias next to the existing Core.BL aliases, since a bare name could clash with another type of that name. Probably it is still worth a look whether the file actually needs it.

The same fix runs through the other screens: enum casing, role checks and constructors that now take a WebServiceToken. Most need the same mechanical update, but the role checks move from AL.User.UserRoles.NextGen_Admin to EmployeeRoles.Roles.CLIENT_USER. Beyond a successful build, a check should confirm two things. A captured asset image is still stored with the image attachment type. The on-demand item refresh still sends the last item-data sync time as its modified-since value.